On a fresh setup with no saved settings, the Revit File Scanner should start with the subdirectory, extended info, preview and "no scan" options switched off, and only Families and Projects switched on. Today these four options get no explicit default, so a first scan is not reliably plain. Users and tests both need that predictable starting state.

The form's load/save routine passes each control through getSetStrVar with the "FileVer" section and a key. Families and Projects already pass an explicit True as the default. Subdir, ExtInf, Preview and NoInfo pass none, so when nothing is stored their first state depends on whatever getSetStrVar falls back to. I still need to check exactly what that fallback is for a Boolean. Probably it does not give an unchecked box, or gives one only by chance. That matters most for NoInfo, which decides whether files are read at all, and for Subdir, which widens the folder walk.

The smallest fix follows the pattern already in this method: pass False explicitly for those four keys. I am not changing getSetStrVar's own fallback, because other forms probably rely on it. Values a user has already saved are still read back as before. A test should run the scanner against a temp folder with no prior settings and pin down what a plain scan gives. It should list the .rvt and .rfa files, leave out the backup .0001.rfa and the .txt, and still let Update open the chosen file.